On the Tags page of the sidebar, selecting tags in the tag list does nothing to the items tab. The user wants the items tab to list only the items that carry every selected tag. Choosing "work" should show the items tagged work, and adding "finance" should narrow the list to items that have both tags. Clearing the selection should bring back the full list of items. This matters because filtering by tag is the main reason the Tags page exists. Today the user sees the tags but cannot use them to find anything.

The tags page controller already has code that gathers the selected TagViewItems, but nothing calls it when the selection changes. When no tags are selected it just returns. When tags are selected it builds a list of Tag objects and then never uses it. So the items tab is never updated. My plan is to subscribe to the tag list view's SelectedItems.CollectionChanged in the place where the other view events are wired. I will unsubscribe in the matching teardown. I will only react when the tags page is the active page, so changes made while another page is showing leave the items tab alone. When the selection is empty I will call ShowAllItems. Otherwise I will ask ItemTag.GetAttachedItems for the items attached to every selected tag, using CompositionType.And. I will turn each result into an Id-and-Source query and pass their union to ShowItems, with the joined tag names as the caption. I am building the query from item identities instead of a tag query. This keeps the items tab on its existing search path.

There are two edge cases. First, when no item carries every selected tag, the union has no queries. At the moment ToSqlClause would then produce "()". I will make an empty union produce "(0)" and an empty intersection produce "(1)". The comment in the code says IsQuerySatisfied already treats empty composites this way, but I should check that. Second, the list control's single-select path clears the collection and then adds the new item. That fires two change events, and the first one would briefly show all items. I will replace the contents in one assignment instead.

The test should attach "work" to two items and "finance" to one of them, plus one item with no tags. It should check that selecting work shows those two items, that adding finance narrows the list to one, and that clearing shows all three.